The main window code has piled up clutter that makes it harder to maintain. The playlist's minimum width (400) and the space kept for the player column (300) are repeated as bare numbers in several places. The product version is read from the entry assembly on every server ping and every trace report. A file watcher for the "args" file is still named as if it only handled magnets. There are redundant casts, throwaway temporaries and unused locals. I want this tidied so the shared values are defined once, with no change in behaviour.

The window's code uses the playlist width 400 in two places: on load and again when the playlist is shown. Each one reads "playlistWidth" from Settings with an invariant-culture default of 400, then raises anything below 400 back to 400. The SizeChanged handler sets the playlist column's MaxWidth to the new width minus 300. The comment there ties these numbers to the 700 px minimum window width. Because the values are copied by hand, changing one means finding every copy. I'll move them to Defaults as PlaylistWidth and PlaylistMaxWidthMinus and refer to those names. For behaviour to stay the same, they must stay 400 and 300. I'll check that the XAML MinWidth on the column and the window's minimum width still agree with them.

The ping code builds a FileVersionInfo from Assembly.GetEntryAssembly().Location on every call. SendTrace in the application class does the same. The product version cannot change while the process runs, so reading it each time is wasted work and duplicated code. I'll expose it once as VersionInfo on App. SendTrace can use it directly, and the window can use App.VersionInfo.ProductVersion. I still need to check where App initialises it. It has to be ready before the first Timer_Tick ping and before any unhandled-exception trace, because a trace can fire early.

Two conditions in the ping contain casts that add nothing. (TabItem)Playlist.TabControl?.SelectedItem != null casts only to compare with null, and the cast would throw if the selected item were ever not a TabItem. Testing SelectedItem against null is enough, since the cast is still done where the name is read. (VlcMediaPlayer)MediaPlayer != null is probably redundant as well, since MediaPlayer is very likely already typed as the VLC player. I'll confirm the property's type before I drop the cast. In the retry loop, the response passes through two temporaries, message and text, before it reaches response. Awaiting ReadAsStringAsync straight into response reads more plainly. The loop condition, the limit of 5 attempts and the 10-minute timestamp logic stay the same.

The FileSystemWatcher in the constructor is called magnetWatcher, but its filter is "args" and its handler calls GetArgs. The name argsWatcher matches what it actually watches. It is a local, so renaming it changes nothing else. Likewise, the dialog-centering code reads TransformToDevice.M11 and M22 into m and m2 and never uses them. I'll remove both. The null check on source.CompositionTarget and the centering arithmetic stay.

I considered going further, for example moving the repeated width read-and-clamp into a helper. I'm holding back so this stays a mechanical cleanup with no behaviour change that a reviewer has to think about. Swapping literals for named constants, and sharing the cached version between the window and App, gives most of the value at very little risk.

For tests, the useful thing to pin down is that behaviour is unchanged. A stored playlistWidth below 400 should still produce a 400 px column. A larger value should be kept as it is, and a missing setting should default to 400, all parsed with the invariant culture. Resizing the window should give a MaxWidth of the new width minus 300. The ping payload's "version" field should still carry the entry assembly's ProductVersion. The trace payload from SendTrace should carry the same value.